The MagesV1 CSV import classes spell out `System.Collections.Generic` on every list and enumerable type, for example in `HydraObjectCsvLineGroupMagesV1`'s constructor and its `Lines` property. This makes signatures long and hard to read. They should use the short generic collection names, with no change in behaviour.

Today `HydraObjectCsvLineGroupMagesV1<THydraObject>` takes `System.Collections.Generic.IEnumerable<THydraObject>` in its constructor and exposes `Lines` with the same fully qualified type. The node, pump, parametric pipe and pressureless pipe readers do the same with `IList` and `List`. Nothing is wrong functionally. The long names only add noise, so I shorten them to `IEnumerable`, `IList` and `List`. The types stay identical, so callers, `GroupLines` and the comment saying `Lines` holds a list that can be enumerated more than once are all unaffected.

The short names only compile if `System.Collections.Generic` is in scope for each file. I still need to check whether each file already has a `using` for it or whether a project-wide import covers it, and add one where it is missing. I am deliberately leaving `System.IO.FileInfo` and `System.InvalidOperationException` fully qualified, to keep this change limited to collection types. No new test is needed. A clean build and the existing import tests passing unchanged are what confirm the change.